Downloading recorded data from the logger over Bluetooth does not work properly. With a Bluetooth link, pressing the download button does nothing, because that button only acts when a USB HID device is attached. When a Bluetooth download does run, its progress window never closes on its own, and packets can be parsed out of order, which garbles their timestamps. A Bluetooth download should behave like a USB one: it starts, shows progress, finishes, and produces records in order with the right times.

`toolStripButton_download_Click` returns at once when `hiddev` is null. On a Bluetooth link there is never a HID device, so the download never starts. I'll relax that guard so it only returns when there is no HID device and `Connect_Mode` is not `CON_BLUETOOTH`. I won't make up a fake device just to get past the check. Whatever comes after the guard needs a look to confirm it doesn't use `hiddev` on the Bluetooth path.

In the Bluetooth receive path, the header packet sets `interval` and `start_time` but never sets `pkgNum` or resets `PacketNumber`. Each data packet and the closing short packet are handed to `addrByte` on a new thread without incrementing the counter. `showUIProcess` closes the progress window when `PacketNumber` reaches `pkgNum`, so on Bluetooth it never does. Once the header is parsed, I'll set `pkgNum` to the ceiling of `number` over 15 plus one for the closing packet, reset `PacketNumber` to zero, and increment it before each `addrByte` call.

The threads are started but never joined. Several `addrByte` calls can therefore race, and since the sample times come from packet order, records can be timed wrongly. Joining each thread, as the USB path does, makes parsing sequential. Running `addrByte` inline would also work, but joining keeps the two paths alike. A test over a simulated dongle should download a known record count and check the row values, consecutive timestamps one interval apart, and that the progress window closes. Counts that are not a multiple of 15 need covering, since they rely on the closing short packet.